The maintenance form for InformacaoNutricionalNegocio still imports namespaces it no longer uses: the field-collection namespaces and the shared common-classes namespace. These leftovers clutter the file, trigger unused-using warnings, and tie the form to namespaces it doesn't depend on. Clean up the imports without changing the form's behaviour.

The form's using block pulls in Alnolor.MGV7.Formularios.Comuns.Colecoes, its Campo sub-namespace, and Alnolor.MGV7.Comuns.Classes. In the same area of the project, the extra-field and extra-information screens (frCadCampoExtra1, frCadCampoExtra2, frCadInformacaoExtra) are getting their own designer files. Those reference types by fully qualified or relative names, such as Negocio.Persistencia and Controles, and a using directive only applies to its own file, so this form's imports were never needed on their behalf. I'll drop the three imports and keep the rest: Componentes, Componentes.Eventos, Formularios.Base, Controles, ProvedoresValidacao and MGV7.Comuns.

Removing a using can quietly change how a name resolves, or break the build if some type is still reached through it. Before settling, I still need to check that nothing in this form's code-behind or its designer partial uses a type from Colecoes, Colecoes.Campo or Comuns.Classes by its short name. There's no runtime behaviour to test here. The check is that the project compiles cleanly and the form still opens and saves as before.